The message-sending test fills the recipient field with hard-coded values: the administrator is assumed to be user id 1 and his display text is typed by hand. If the database assigns ids differently or the picker formats names differently, the test breaks for the wrong reason. The recipient should be chosen through the user picker itself, the way a real user does, and the test should still check the required-fields message and the successful send.

Right now the msg_yeni.aspx test posts idtxtusers as "1;" and txtusers as "Sistem Yöneticisi ; ". It never touches the picker. It only works because the admin happens to have urid 1 and that label. The other suites (search actions, admin settings) are moving to PickerTests.Pick, which searches the picker by a query and returns the id and display text it offers. I'll use the same helper here: search "Sistem", expect "Sistem Yöneticisi", and build the posted fields from the returned id and name. Keeping the same " ; " separator format keeps the posts consistent with the other suites.

The test loads msg_yeni.aspx through s.Get before handing the session to Pick, which leaves it on that page. So the first Click, with empty subject and body, can post on s directly instead of fetching the page again. The second Click still reloads msg_yeni.aspx, because the failed post left the form in an unknown state. The test still needs to pin down the "Tüm alanlara gerekli bilgi girişini yapınız!" message for empty fields, the "Mesaj gönderildi." message on success, and that the subject appears in msg_giden.aspx. I should check that Pick throws, or at least fails clearly, when the expected label doesn't match.